The settings service contract lets clients save and delete time-scheduled configurations, but gives them no way to read state back. Clients cannot list those configurations, fetch predefined devices, check whether a predefined device is unique, or see the configuration files on the server. The contract should offer these queries.

The interface in RalreTra.Common.Interfaces today exposes write-style operations such as SaveTimeScheduledConfiguration and DeleteTimeScheduledConfiguration. It has no read or lookup calls, so a client dialog cannot fill a list of scheduled configurations or predefined devices. It also cannot ask whether a device name is already taken before saving, or offer the server's config files for selection. I am adding four request/response pairs: IsPredefinedDeviceUnique, GetPredefinedDevices, GetConfigFilesOnServer and GetTimeScheduledConfigurations. They follow the existing pattern of one request message in and one response message out, rather than bare parameters, so the contract stays uniform and the message types can grow later.

The config-files messages probably live in RalreTra.Common.Messaging.Files, so the interface needs that using directive. Every class that implements the interface, on the server and in any client proxy or test fake, still needs a look, because each must implement the four methods before it compiles. The message classes themselves also have to exist. A test should show that a unique check on an existing device reports it as not unique, and that the get calls return what was saved.